Asking the PostgreSQL object manager for a schema by a "database.schema" key does not reliably return the schema of a cached database. Such lookups should find the schema, return the same cached instance on repeated requests, and return nothing for unknown names. Refreshed folders should also not keep stale child objects.

Today Clear(keepFilled) empties the collection and lets the caller keep it marked as read, on the promise that the content is replaced right after. AddRange itself never marks the collection as read, so whether a folder counts as read depends on each caller passing the right flag. I want the code that fills the collection to be the code that marks it read. AddRange sets Filled, and Clear no longer touches it, so an emptied collection is probably unread again and is reloaded on the next access. Passing a flag in both places is the kind of split that leaves folders wrongly marked. The flag parameter of Clear is freed up for a different job: clearChildren makes the contained container objects drop their own children first, so a refresh does not leave stale subtrees behind. I skip Owner so the collection does not clear its own parent. I iterate over a copy of the inner list in case ClearChildren changes the list.

Every existing Clear(true) call still needs a look, because true now means "clear children" and no longer means "keep filled". The cache's "database.schema" lookup should read the schemas through the database's describe path instead of going through the schema collection. The schema query should return an empty string rather than null when a schema has no description. A test should pin down that "db.s" resolves to schema "s", that a second lookup returns the same instance, and that an unknown schema gives null.